The dashboard metrics service no longer builds. It still uses an old enums namespace and status names such as OrderStatus.Served and OrderItemStatus.Preparing, while the rest of the client is moving to the status enums in RestaurantPOS.Core.Models. The active-table, preparing and ready counts need to use the model's real statuses again, so the dashboard compiles and reports correct figures.

The active-tables query excludes orders whose status is Served, Paid or Cancelled. It also skips orders with no table and the internal takeaway table names. The preparing and ready counters compare against OrderItemStatus.Preparing and OrderItemStatus.Ready, and all of these come from RestaurantPOS.Core.Enums. The same renaming is going on in the checkout, refund, outbox and cash-cut code. That code now uses OrderStatus.Paid, ItemStatus.Cancelled and ItemStatus.InPreparation from Core.Models. So I drop the Enums using and map each status to its model counterpart. Served becomes OrderStatus.Closed, Preparing becomes ItemStatus.InPreparation, and Ready becomes ItemStatus.Ready. Adding aliases for the old names would keep two vocabularies alive, so I won't do that.

I also rewrite `order.Table is not null` as `!= null`. The pattern form is probably not accepted inside the expression tree EF translates, and the plain comparison gives the same SQL meaning. A test should check three things. Closed, paid and cancelled orders and the internal tables are left out of the active count. Items in InPreparation and Ready are counted separately. With no tables left after filtering, every counter falls back to zero.